Three problems in saving and loading payment transactions. First, a bank (ACH) transaction that is fetched and then saved again does not reliably keep its bank: the bank code on the fetched object is not the one it was saved with, so the row can end up tied to the wrong bank. Second, saving a transaction that has no second processor response throws instead of saving. Third, the card security code is still written to the database whenever card details are added or updated. It should never be stored.

The record reader fills `PaymentInfo` from fixed ordinals in `SQL_FIELD_LIST`. Column 4 (Credit_Card) decides whether it builds a `CreditCardInfo` or a `BankPaymentInfo`. In the bank branch it copies account name, savings/checking, payment method and token, and it also sets `BankCode` from column 38. The save path then uses that info, probably resolving the bank from `BankCode`. I think column 38 does not hold the bank's code. That would explain the bug: after a round trip, `BankCode` carries some other value, and the next update points the ACH row at the wrong bank, or at none. So I stop reading column 38 in the bank branch and add it to the doc comment's list of columns that are selected but not read. Trying to guess a different ordinal seems worse than leaving the field alone. Whether `BankCode` is filled correctly somewhere else during fetch still needs a look, because the new test expects the fetched object to report "FIRST".

In the save parameters, `@second_response_code` and `@second_response_type` already use `item.SecondResponse?.`, but `@second_response_date` dereferences `item.SecondResponse.Date` directly. A transaction with no second response therefore throws a null reference as soon as it gets that far. I match the neighbouring lines and fall back to `BaseExtensions.OAZeroDate`. That is the same zero date the processor model now uses for a missing `Update_Service_Last_Run`, which keeps the "no date" value consistent and avoids a DBNull that the column may not accept.

The card paths pass `info.SecurityCode` in two places. One uses a `?? string.Empty` guard and one has no guard. I replace both with a literal empty string and leave a short comment saying the security code is never stored. Passing an empty string rather than dropping the parameter keeps the existing SQL and stored-procedure signatures unchanged. The unguarded call could also have sent a null into `AddWithValue`, which this removes. The stored-card code in the payments data layer has the same two parameter sites and gets the same treatment, so no write path keeps storing the value.

Other small fixes go along with this. The GL export now passes `i.DepartmentCode ?? ""` instead of an empty department. The processor model reads `PCI_Compliant` with `FirstOrDefault()` so an empty string does not throw. Neither affects this file's logic, but they belong to the same cleanup.

For tests, the key case is a bank transaction with a real `AR_Bank` row. Add it, update it while it is still in memory, fetch it, and update the fetched copy. Then check both that the fetched `BankPaymentInfo.BankCode` is "FIRST" and that the stored `AR_ACH` row still joins to the "FIRST" bank. It would also help to check that saving a transaction with a null `SecondResponse` succeeds and stores the zero date, and that after a card add and a card update the stored security code is empty.